The room navigation code in the GameManager picks where the player goes and what the screen shows by switching on bare numbers from 1 to 52. This covers turning left and right, going back down, positioning the wall panel, and playing open sounds. The targets of those moves are already written with named place identifiers, but the case labels are not. That makes each branch hard to read, and it can silently disagree with the names if a place number ever changes. The labels should use the same named places, with no change to how the game behaves.

The GameManager has several switches keyed on a place number. Two handle left and right turns and rotate among the four walls. A larger one handles the Down button and sends each close-up view back to its parent view. Another sets panelWalls.transform.localPosition to a fixed offset for each place and enables either left/right or Down navigation. A small one picks a sound effect by wallNumber. In the turn and Down switches the right-hand sides already use names such as wallNumberWall4, wallNumberDesk1 or wallNumberCabinetFront. The case labels, though, are plain integers. Reading "case 18" tells me nothing, and I have to cross-reference the declarations to learn that it is the dog picture view.

The real risk is drift. The labels and the assignments encode the same numbering in two separate ways. If someone renumbers a place or inserts one, the assignments follow the constant and the labels stay behind. Down would then route to the wrong parent, or the panel would slide to another place's offset, and nothing would flag it. Putting the same identifiers in the labels makes the numbering live in one place.

I keep the change to swapping each literal label for its named constant. An enum would read better, but currentPlace and wallNumber are probably ints used well beyond these switches, and changing their type is a much wider edit. A lookup table for the panel offsets would also be tidier, but it restructures logic I only want to relabel. For the swap to compile, every name used as a label has to be a compile-time constant. I still need to check that they are all declared const int, including ones that only appear as labels here, such as wallNumberPencil1 to 6, wallNumberTelevision, wallNumberSmallChalkboard, wallNumberLockerLetters and wallNumberExitKeyhole. A useful side effect is that if two constants ever share a value, the compiler rejects the duplicate case label instead of letting the second branch go dead.

The mapping must be exact, so I check each constant's value against the literal it replaces. The non-sequential spots need the most care. 17, 18 and 19 are Wall2Desk1, DogPicture and Wall2Desk2. 20 is Television. 35 is SmallChalkboard. 36 to 38 are the red box views and 39 to 41 the blue box views. 50 to 52 are the safe views. The display switch lists cases out of numeric order, grouped by panel row, so I map by value rather than by position. In the sound switch, drawer 2 through 6 open (25 to 29) play soundDrawer and 44, the wall box open view, plays soundSafeAndWallBoxOpen. Drawer 1 open, 24, is not in that list, and I leave it that way.

The side effects in the Down switch stay attached to the same labels. Leaving the cabinet button panel (23) clears cabinetButtonCorrect. Leaving the blue box panel (40) clears blueBoxButtonCorrect and blueBoxButtonPressed. Both move only in their label, and their bodies are untouched. Nothing outside these switches needs editing, and the project should still build without touching any other file.

A test should pin down that behaviour is identical. For every place number it should check that Down lands on the same parent as before. Left and right should keep cycling wall 1 to 4 in the same directions. The panel offset and enabled buttons for each place should be unchanged. The drawer and wall box sounds should fire for exactly the same numbers. It should also assert that the label constants are distinct, so a future renumbering cannot silently merge two places.